The PDF writer's form and document classes carry unreadable type names such as zmtZ, zstZ, zLtZ, zEtZ and zAtZ. This makes the field-list container and its callers hard to follow and maintain. The goal is to give these types descriptive names while keeping behaviour unchanged.

The field-list container zptZ wraps an OZList of form controls typed as zmtZ. It exposes Add, which returns the index the control lands at. Delete removes only the first match and ignores controls that are absent. IndexOf, a count and getControl complete it. Callers such as the submit-form and reset-form actions and the form root zbtZ walk this list through getControl to write /Fields and /CO. The base type's name gives no hint that it is a PDF form field, and the same problem affects the document writer, pages, images, fonts and the encryptor.

I'll rename zmtZ to PdfFormField everywhere, including zptZ's field and method signatures. Because the name is the only thing changing, the index returned by Add and the skip-if-missing logic in Delete stay the same. The rename has to land consistently. That means zbtZ's base class, the groups lists in both form actions, the pField locals, and the sibling renames like zstZ to PdfFile. A clean build is the main check. Existing tests that compare generated PDF output should still match byte for byte.